Multiplayer races need each opponent's playback body to report race state: its ghost playback, the speed it started with, whether it is the multiplayer or lead racer, checkpoints passed, whether it has finished or fallen, and its placement. Today the playback controller holds none of this. Without it, race logic cannot rank opponents, show or hide them, or drive their animations.

Right now GhostPlaybackController carries FPS bookkeeping and the roto references, but no multiplayer race state. The new MultiplayerController code writes Placement on each racer and calls CheckShowGhost on each playback controller. PlayerSpeedyForwardMover and PlayerData also hold a GhostPlaybackController. So the controller needs runtime fields for the GhostPlayback, originalForwardSpeed, isMultiplayer, isMultiplayerFirst, runningCheckpoints, runEnded, runEndedTime, isFallen and Placement. All of them are NonSerialized, because they are per-race state and not inspector data. I also add small accessors. distanceRan is the body's z position. isPositionFar compares that z against mainCharacter's z. playbackBodyMover returns the controller itself, so callers written against a separate mover type still compile.

The visual lives on GhostPlaybackVisual, so I fetch it lazily with GetComponent and cache it, rather than adding a serialized reference to every prefab. playbackMecanimBridge returns null when no visual exists. CreateAnimationTasks, however, dereferences the bridge without a check, so it must only run on bodies that have a visual. That still needs a look at the call sites. A test should check that distanceRan and isPositionFar track z correctly, and that placements come out 1-based.